Two problems appear once links are stopped and started again. When a link is NG or Wait, the 3,1 failure answer to an axis command can land in another axis's slot. After a restart, a stop request may not wait for the read threads to end. Each answer must reach its own axis, and every stop must wait.

In the ReadData loop over axes 0 to 3, FAxisInd is set only in the Else branch that decodes commands. The branch taken while the link is NG or Wait answers with 3,1. It probably writes through FAxisInd, so it uses whatever index a previous pass left behind, and axis commands get answered in the wrong slot. Setting FAxisInd = x first in the loop body gives both branches the current axis. A test should put the link in NG, raise a command on a non-zero axis, and expect 3,1 at that axis's Resp offset and nowhere else.

The wait is moving into StopConn in the module and will check CloseFinish for every device, not only oCtrlSys(0). It is also called again after SetGroup and StartConn bring the links back up. CloseFinish probably becomes True when a read thread ends, and nothing sets it False again. So the second stop would see stale True values and return while the threads are still running. I reset CloseFinish in StartConn before tReadData.Start(), next to bConnStop. A test should stop, start and stop again, and check that each stop waits for every thread to end.